Space blob projectiles all share a single colour. Whichever blob last set it decides the tint of every blob shot in flight and every impact spark. If two blobs meant to fire differently coloured shots, the effects would bleed into each other, and sparks could come out in the wrong colour. Each blob projectile should carry its own colour. The impact effects it produces should match that shot, whether it hits the player, an asteroid, or another entity. This keeps the visual feedback readable and lets blob variants be told apart by colour.

Right now `SpaceBlobProjectile.color` is a static field, so there is one value for the whole class. In the collision code, every place a blob shot hits something calls `SpawnManager.SpawnProjectileImpact` with `SpaceBlobProjectile.color`. That covers the player hit, the asteroid hit, and the four entity-hit branches that deactivate the projectile. The spark colour therefore depends on whatever the static was last set to, not on the shot that actually landed. Any per-blob tint is overwritten globally.

The fix is to make `color` an instance field on the projectile, next to its position, damage and particle list. Each collision branch then reads the colour from the specific list entry it is already working with, `Globals.spaceBlobProjectileList[p]` or `[n]`. I'm keeping the texture static, because that really is shared. An alternative would be to pass a colour per blob through to the impact call from some other source. But the colour belongs to the shot, and the collision code already has the shot in hand, so storing it on the instance is the natural place.

I need to be careful about index variables. In the player-hit and asteroid-hit branches the projectile index is `p`, and in the asteroid case `n` indexes the asteroid. Reading `[n].color` there would silently pull from the wrong list entry or go out of range. So the asteroid branch takes its position from `Globals.asteroidList[n]` but its colour from `Globals.spaceBlobProjectileList[p]`. In the later branches the projectile is `n`, and those read `[n].color`. Each branch reads the colour before it sets `active = false`, though deactivation wouldn't clear the field anyway.

Removing the static will break every other reference to `SpaceBlobProjectile.color` as a compile error. That's useful, because the compiler will list them. The projectile's own code that assigns or draws with the colour probably needs to become instance access. Whatever sets the colour, likely the spawning blob or the projectile's constructor, must now set it per instance. Otherwise new projectiles will default to transparent black and both the shots and their sparks will vanish. The constructor and the spawn path still need a look. The projectile particles may also read the static colour.

For testing, the key case is two projectiles given different colours, each colliding with something. Each impact should receive its own projectile's colour, including in the asteroid branch where the indices differ. Changing one projectile's colour should not affect another's. A newly spawned projectile should have a non-default colour, so its shots and sparks stay visible.